The holiday, manager, messenger and history-sync config sinks wrap each record that the server hands to an add, update or delete event. When the garbage collector later collects those wrappers, it releases the native records, but the host still owns them. That can free server memory out from under the host. Records passed to these events must stay untouched once their wrappers are collected.

Each sink callback builds a new CIMTConHoliday, CIMTConManager, CIMTConMessenger or CIMTConHistorySync around the incoming config pointer and passes it to OnXxxAdd, OnXxxUpdate or OnXxxDelete. These wrapper types probably have finalizers that release the native interface, because they are also used for records the managed side creates and owns. For event arguments the pointer is borrowed, so finalization releases something we never acquired. The least invasive fix is to call GC.SuppressFinalize on the wrapper right after constructing it in every event callback. That leaves the wrapper types unchanged for their owning uses. A non-owning constructor flag would touch more code. An explicit Dispose after the handler could still release the record, depending on how Dispose is written, and that needs a look. I need to cover all three events in all four sinks. The server sink's other event paths probably need checking too.

The test registers each of the four sinks and fires events 0 through 2 with host records that have distinct ids. It does this in a non-inlined helper so no wrapper stays reachable. It then forces a collection, waits for finalizers, and asserts that Host.Released reports 0 for every id.